The app no longer builds. The CreditCardType members it references, such as DISCOVER, MASTERCARD and VISA, no longer match the current enum, which uses Discover, MasterCard and Visa. Card-type image selection should compile again and keep showing the right card logo for each type.

This switch on card.Type picks the embedded image resource for the current card. AMEX maps to cc_amex.png, DISCOVER to cc_disc.png, MASTERCARD to cc_mstr.png, VISA to cc_visa.png, and anything else leaves res as an empty string. The CreditCardType enum now spells three of these Discover, MasterCard and Visa, while AMEX is unchanged, so these three case labels no longer resolve. Other screens with the same switch are being updated the same way, one of them from older DISC/MSTR spellings.

I'm only renaming the case labels, not changing the mapping. Each type still points at the same resource string, and unmatched types still fall through to default with res empty. That means ImageCatalog.GetImage is still called with an empty name for unknown cards, which is the existing behavior. A test should confirm that each of the four types resolves to its expected resource name.